When a DepartmentUser is serialized with System.Text.Json, the User and Department navigation objects appear in the JSON. Only Newtonsoft.Json leaves them out today. Both serializers should emit just the UserId and DepartmentId keys and never the linked objects.

The User and Department navigation properties on DepartmentUser carry only the Newtonsoft [JsonIgnore]. The unqualified attribute probably resolves to Newtonsoft.Json through the file's usings, and the existing test serializes only with JsonConvert. System.Text.Json does not honour Newtonsoft's attribute, so JsonSerializer.Serialize writes both navigations out in full. That bloats the output, and it can cycle or drag in whole SystemUser and Department graphs. I'll add the fully qualified System.Text.Json.Serialization.JsonIgnore beside the existing one on each navigation. Qualifying it avoids an ambiguous-name clash with the Newtonsoft using. I'm keeping the Newtonsoft attribute so callers on that serializer are unaffected. I'll also update the User doc comment to say it covers both libraries.

The test should build one DepartmentUser with both navigations populated and run it through each serializer. For each output it should assert that UserId and DepartmentId are present and that no "User": or "Department": key appears.